The keys that the mobile commands read and write in their JSON messages are kept in two places inside MobileDefine, MobileJsonKey and MobileAttribute, with upper-case names. The same key, such as "value", can be found under either. Nothing shows whether a key belongs to what the phone sends or to what the TV replies. This makes the commands hard to read and makes it easy to pick the wrong constant. I want these keys grouped by request data and response data, with consistent names, and every command using them. What goes over the wire must not change.

The slideshow status command builds its reply from GetCommonResponse. In full-screen mode it sends "off" as the value and empty strings for category, sub-category, current content, type and content list. Otherwise it builds one object per content with content ID, category, sub-category, matte, portrait matte, width and height. It then sets the value to "off" when there is no category, or else to the interval in seconds. The type is "shuffleslideshow" for SlideShowType.Random and "slideshow" for every other type. The content list goes in as a serialized JSON string, or an empty string when there is no category. Every key comes from MobileDefine.MobileJsonKey under names such as CATEGORY_ID and CONTENT_LIST.

The problem is how the keys are organized, not how the command behaves. MobileJsonKey mixes keys the phone sends with keys the TV answers with. A second holder, MobileAttribute, supplies VALUE and ART_PICTURE_MODE to the picture-mode command. So "value" already has two homes. Someone reading a command cannot tell from the constant whether it describes incoming or outgoing data.

I plan to give MobileDefine two holders, RequestDataKey and ResponseDataKey, with PascalCase members like CategoryID, ContentList and Value. Then I move every command onto them in one pass. I could fold MobileAttribute into MobileJsonKey and keep the old names, but that leaves the request/response mix and the naming style as they are. I could also keep the old classes as aliases, but a half-migrated codebase keeps two names for each key, which is the confusion I am removing. Where a key is both read from a request and written in a reply, as with category ID in the content-matte-list command or filter ID in the thumbnail command, I reuse the ResponseDataKey member for now instead of defining the same string twice. That choice is worth revisiting later.

The main risk is the string values. The phone parses these exact names, so each new member must carry exactly the string its old constant had. Examples are the width and height keys, the nested content-list keys, and the "value" that both MobileAttribute and MobileJsonKey supplied. One subtle case is the collection initializer used for each content object. If two of the renamed members ended up with the same string, JObject.Add would throw at runtime rather than quietly overwrite a key. The null behavior must also stay the same: fsInfo.Content?.ContentID can still produce null, and that has to pass through unchanged.

Beyond this command, everything that references MobileJsonKey or MobileAttribute has to move as well. That includes the matte list, content-matte list, current artwork, photo filter list, filter thumbnail and picture mode commands. The thumbnail command refers to MobileJsonKey.FILTER_ID without the MobileDefine prefix, probably through a using directive, so there I write the fully qualified name. I still need to search the whole project for any other users before deleting the old holders. The error codes in MobileErrorCode stay where they are.

A test should capture the serialized slideshow status reply in four cases: full-screen mode, a slideshow with no category, a random slideshow and a non-random slideshow. It should assert that every key name and value matches what the command produced before the move, including the keys inside the content-list string. Similar snapshot checks for the other commands touched would confirm the output did not change.